The hub profile friends tab decides whether to show its error state by comparing the lookup/login result against a success value that does not match the result enum's success member (now `OK`). Successful lookups should never show an error, and the tab should agree with other screens on what counts as an error.

Right now the friends tab in the profile hub screen picks LastFriendLookupError when logged in and LastLoginError otherwise. It then treats any result other than None and InProgress as an error. Elsewhere the project settles on OnlineClient.Result.OK as the success member. The title screen, OnlineAccount, OnlineTask, HubNews, HubMission, HubEventMissions and HubSupport all compare against OK. The None check here is out of line with that. A successful result would likely count as an error, so the error transition could show after a good lookup. Whether None exists in the enum at all still needs a look. I'll compare against OK and keep InProgress excluded, matching the title screen's isError logic. I'll update the comment to match.

Edge case: when isLoading is true, the error transition stays hidden regardless. A test should pin down three things. OK and InProgress produce no error view. Any other result shows the error view only when not loading. Login versus lookup error is chosen by IsLoggedIn.